Running the PedWikiDiff report a second time in the same session gives wrong results. Ped names from earlier runs stay in its wiki and game lists, so peds that were removed from the wiki page still show up. Every Generate Report should reflect only the current wiki page and game data.

Today Init builds the pedsInWiki and pedsInGame sets once, and the comment there already admits they are never cleared. The plug-in stays loaded between runs of the Reports menu. Each DisplayResults call runs LoadPedWikiData and LoadPedGameData, which probably add into those same sets. A later run therefore merges the names from earlier runs. If a ped is taken off the wiki page, it stays in pedsInWiki, and the diff is stale.

I'll create both sets at the start of DisplayResults, before the loads, and stop creating them in Init. That ties their lifetime to a single report. I prefer this to calling Clear on each set, because Clear would need Init to have run first and would change nothing in practice. I still need to check that nothing reads the sets between Init and DisplayResults.

The test should run the report once, edit the wiki page so it swaps U_M_Y_Retired_01 for S_M_Y_Cop_01, and run the same loaded plug-in again. Both diff sections must then be empty. The rerun steps can become a shared helper, which the LipsyncOldAnims test can reuse.